When a decoded DALI frame has a calculation error, its quality should be shown as the calculation-error grade. Today that grade gets replaced by whichever grade the p1 percentage falls into. The event list and the frame details then show a misleading quality for frames whose measurement could not be computed.

In the quality assessment, when fdi is present and p_w is still -1, the code first checks fdi.CalcErr and sets p_w to 3 with Strings.p_QCE. The next check on fdi.p1 starts a fresh if rather than continuing the chain. So the p1 ladder always runs afterwards, and both p_w and p_Q are overwritten. With a calculation error, a p1 under 51 turns the frame into grade 0. A p1 of 100 or more sets p_w to 3 but replaces the message with Strings.p_Q3 and the percentage.

The fix is to join the p1 test to the CalcErr test with else. Then CalcErr wins, and frames without it go through the same ladder as before. Reordering the checks would also work, but the single else keeps the intent plain. A test should cover a frame with CalcErr set and a low p1 and confirm it keeps p_w 3 and Strings.p_QCE. A normal frame at the 51, 76 and 100 boundaries should still grade as it does now.